The in-game test suite leaves two of the game's main flows untested. The first is an attack: the player picks a target system, chooses a commander, builds up the fleet (asking vassals to join costs the surprise bonus), launches, and fights in rounds where each side picks a tactic. The second is victory: the progress screen with its graphs, and the end of the game once the player's house controls every colonized system, which should return to the main menu with no way to resume. Both flows need end-to-end coverage so that regressions show up.

The test class drives the real game through scripted command lists such as "click X", "frames N", "screen" and "key Y", and checks the captured screen dumps with Shows and Assert.DoesNotContain. Helpers like Next already build repeated command sequences. Some steps are Func<string,string> entries that read the output so far and return the next command, or an empty string to skip. I lean on that mechanism here because both new flows depend on state I can't know ahead of time, such as which systems exist and which commanders are offered.

For the attack test the map has to be the same on every run, or the chosen target and the vassal who is asked will change. The tutorial already writes a fixed galaxy to tutorial.sav in the run folder. I parse it as JSON, set isTutorialGame to false, empty the locked list, and write the result as scenario.sav under Saves/1.0. Then I load it through LOAD GAME and pick the last matching entry under "CHOOSE SAVE". Starting the tutorial itself isn't an option, because the tutorial would lock or steer the very actions I want to use. The save layout, and whether "1.0" is the folder the loader actually reads, still need checking against the save code.

Choosing the target is where it gets fragile. Not every system is a valid target, so ChooseSystem clicks each named system in turn, up to 60, but only while the last screen still shows "Choose the star system". After each click it takes a screen so the next step sees fresh output. System names come from lines of the form "NAME Label: NAME", matched with a backreference and de-duplicated. ElementAtOrDefault covers the case where fewer systems exist than steps. A null name would then produce a useless click, but that click happens only while the panel is still asking. For the commander I take the last button before the scrollbar under "Who will command the fleet?" rather than the default first one, so the choice is actually used.

The screens to check, in order, are these. First the decision prompt. Then Fleet Buildup, showing "Attacker - HAS SURPRISE" with the Ask to join, LAUNCH, RETREAT and Hire Mercenaries controls. After asking, the log line "to join: they agree." appears and HAS SURPRISE is gone. After launching, the battle shows both tactics panels and "Round 1 starting. Pick tactic as Attacker." Finally, once Assault is picked, both sides' choices are shown along with "+25% damage dealt". The frame counts are generous guesses for animations and will need tuning if the test turns out flaky.

For victory I turn on the developer option in OPTIONS, start a new game, and end one turn so the graphs have data. The progress screen must not say "Play more turns to see charts". Then I open the console with BackQuote and, for up to 40 systems, select each one and use "Give to player's house". The progress screen's own "there are N colonized systems" count must then match "Controlling N systems". This assumes that colonized systems are exactly the ones that count, which is worth confirming. Ending the turn should return to the menu, showing NEW GAME and LOAD GAME but neither RESUME GAME nor END TURN.

No production code changes for this. The new usings, Regex and System.Text.Json.Nodes, need checking in the file header. Screens, StartRun, ToMenu and NewGame already exist and are reused, and I take the last few screens with [^5..] and [^3..] so that earlier dumps don't matter.